When the terrain under a berry bush changes, the bush already placed there keeps its old position and height. It can end up floating or sunk. Bushes in an area whose ground has changed should be rebuilt so that they sit on the new surface.

BerryField keeps the bushes it has streamed in inside `_standing`, which maps a packed key to a Node3D. It refreshes them through `Restream(around)`, and that path builds only what is missing near the streaming point. A bush that already stands is never placed again, so a change to the ground under it leaves it at its old height. I want a public entry point that takes the changed area as a Rect2 in the XZ plane. It collects the keys of the standing bushes whose position falls inside that rect, frees those nodes, removes them from `_standing`, and then calls `Restream(_lastStreamAt)` so the normal path rebuilds them on the current ground.

Reusing Restream avoids a second placement routine that could drift away from the first. I gather the keys before removing them so the dictionary is not changed while I iterate over it. If nothing matches, I return early and skip the restream. The rect test uses the X and Z of each bush's position. Whatever edits the terrain still has to call this with the affected rect, and I need to look for that caller. A test should check that a bush inside the rect is replaced by a new node at the new height, and that bushes outside the rect keep their original node.